There is no automated check that confirming the side panel's settings dialog actually updates the live side panel. If someone changes the fan count or opacity and presses OK, the panel should immediately show that many fans and the new opacity. Without coverage, this wiring could break unnoticed.

The side panel hangs off MainForm.SidePanel. Its config button handler, sidePanelConfig_Click, opens a SidePanelConfigDialog that it keeps in a private SpDialog field. The dialog's fanCount and opacity NumericUpDowns feed ok_Click, which should push the values into FanduinaSettings and refresh the panel's Fans control and Opacity. Nothing tests that round trip. I want a test that drives it the way a user would: build and show MainForm, click config, set the fan count to 6 and opacity to 80, and call ok_Click. Then it asserts that Fans.FanMax is 6 and the panel's Opacity is 0.8 to two decimals. That checks the percent-to-fraction conversion too. I reach the private members through the Harness Field and Call helpers so I don't widen the form's API just for tests.

Settings are static and persisted, so I call Harness.SaveSettings first. At the end I set FansFanCount back to 4 and SidePanelOpacity back to 1. I also dispose the side panel explicitly, because it probably outlives the using block around MainForm and would otherwise leak into other tests.